When the match results view hides its header and text elements, the rating difference text still plays a show animation. It scales back into view while the header and info text disappear. It should hide along with the others so the view ends up empty and consistent.

In this hide routine in the match results view, the header queues HideGraphic and the info text queues HideCanvasGroupScale. The rating difference text is first hidden with ratingDiffText.Hide(true), and then ratingDiffTextAnim queues ShowCanvasGroupScale. That show animation probably undoes the hide, leaving the rating number visible or scaling up while everything around it fades out. It looks like a copy-paste slip from the matching show routine. The fix is to queue HideCanvasGroupScale for ratingDiffTextAnim. That clip is already used for infoTextAnim, so it should exist on that animation component too, though I still need to check that it is registered there.

I keep QueueMode.CompleteOthers so any show animation already in progress finishes before the hide plays. Hide(true) stays as it is. No other code needs to change. A test or manual check should pin down that after the hide method runs, the rating difference element ends hidden, at its hidden scale and alpha. It should also stay hidden when hide is called right after show, while show is still animating.